When a call to a stored procedure such as Mst_Sp_VideoUserType fails, the data-access methods in the Component layer run it again after the connection is closed. This can repeat writes or raise a second error. A failed call should return a plain empty result: 0 for executes, null for readers and datasets.

In each of these methods the last statement, which runs after the finally block has called ObjSql.Disconnect(), is another ObjSql.ExcuteProce, GetDatareaderProc or GetDsetProc call with the same procedure name and parameters. The normal result is probably returned inside the try, so that trailing call is reached only when an exception was caught and swallowed. That fallback then sends the same command a second time on a closed connection. For inserts, updates and deletes this can repeat the work, and for reads it probably just throws again. The same pattern appears in the video, podcast, workshop category and forum session components, so I am fixing all of them the same way.

I considered reconnecting before the fallback call, but a retry would still double any side effect. Rethrowing would change what callers expect. Returning 0 for int methods and null for reader and dataset methods matches what a failed call already means. Callers that read a reader or dataset still need a look to confirm they handle null. A test should force the procedure to fail and check that it runs only once and that the method returns 0 or null.